Callers across the accounting code refer to the debit/credit direction enum by several inconsistent member names: Debiteur/Crediteur, DEBIT/CREDIT, DebitDevise/CreditDevise, Montant_Positif/Montant_Negatif. There should be one canonical pair, Debit and Credit, used everywhere, so that direction logic reads consistently and resolves against a single definition.

In this consultation code, a switch on sensNormal decides which side of ligneConsultationMvtUIFusion gets filled. A debit-normal direction sets MontantDebit to debit minus credit. A credit-normal direction sets MontantCredit to credit minus debit. Any other value is rejected. The cases name SensMontant.Debiteur and SensMontant.Crediteur. Other modules spell the same two directions differently, and SensMontant is being defined once with only Debit = 1 and Credit = 2, where 0 means no direction. So the old names will no longer resolve, and I switch the cases to Debit and Credit. I keep the arithmetic and the rejection branch exactly as they are.

Adding aliases to the enum would keep old callers compiling, but it would preserve the confusion that this work is meant to remove. Every other caller has to move to the new names too, including the TVA code, revisions interop, analytic consultations and balances. A test should show that a Debit sensNormal fills only MontantDebit with debit minus credit, that Credit fills only MontantCredit, and that an unset value (0) still falls to the rejection path.